The interop wrappers for the abnormality code, such as SetStinkInteractor's constructor and its SetStink(TimeSpan) method, use opaque local names like ptr and ptr2 for the exception slot and the argument array. A reader has to trace each call to il2cpp_runtime_invoke to work out which pointer is which, and the naming differs from file to file. I want these bodies to read plainly, with each local named for what it holds, and with the same naming in sibling wrappers. Behaviour must not change: the same native calls, the same arguments, and the same exception rethrow.

Right now the SetStinkInteractor constructor allocates the native object through il2cpp_object_new. It declares an IntPtr ptr that receives any native exception. It stackallocs a one-slot IntPtr* ptr2, stores the pointer from Il2CppObjectBaseToPtr(stink) in it, and passes it as void** to il2cpp_runtime_invoke. It then hands ptr to RaiseExceptionIfNecessary. SetStink does the same thing, except that the single slot holds the address of the duration argument. The code works, but ptr and ptr2 say nothing about their roles, and a reader can easily mix up the exception out-parameter and the argument buffer.

My plan is to rename them in place: ptr becomes exception and ptr2 becomes args. No call, cast, argument order or stackalloc size changes, so the compiled behaviour stays the same. One option would be to move to the indexer style that SetStinkController uses, with __exception, __argarray and __argarray[0]. I prefer short, plain names, and I keep the *args dereference because it fits the existing line. I leave the existing comment about a throwing native constructor unchanged, since it still describes the behaviour correctly. Folding these bodies into a shared helper would change more than the readability problem needs.

The same cleanup should be applied to the sibling wrappers so the style matches. In the abstract Deactivate, the exception local gets the same rename. In ZSpeedValue's constructor, intPtr becomes exception, and its comment is updated so it no longer refers to the old name. In SetStinkController, the redundant __this alias goes, and this is passed directly. In ZSpeedValue and NullableContextAttribute, the pointless (void*) hop in the field accessors can be dropped, because an IntPtr casts straight to the typed pointer. Generic names like value or value2 for field-slot addresses become slot or target. Renaming value2 to target also removes the visual clash with the setter's implicit value. Other generated wrappers probably carry the same pattern and need a look as well.

There is no new logic to test. A test should confirm that SetStink still forwards the duration, and that a native exception thrown from the constructor or from SetStink still comes back as a managed Il2CppException. For the accessors, reading and writing Speed and Flag should still round-trip, which shows the cast cleanup did not change the read and write widths.